When the current window size is not in the screen's resolution list, pressing Apply in the main menu settings without picking a row passes a zero width and height. It should keep the current size and mode. Also, a resolution picked and then abandoned via Back should not be applied later.

Today the start-up loop picks `selectedResIndex` only when `Screen.width` and `Screen.height` match an entry in `Screen.resolutions`. With no match, `selectedResolution` stays default, so Apply sends zero dimensions. `resetResolution` only sets `selectedResIndex` to -1. The pending size is left alone, so a stale pick can survive a Back. I would rather have `resetResolution` set the pending selection to the screen's own width, height and `fullScreen`, and call it before the matching loop. That way a match still wins and a miss falls back to the real screen. Adding a special case to Apply is the other choice, but this keeps one source of truth.

The test should start windowed at 1000x700, which is probably absent from the list. It should check that Apply keeps width 1000. Then it should pick 1280x720, press Back, reopen Settings and press Apply, and check the width is still 1000. That step relies on Back resetting the selection, which is probably the case and still needs a look. The later assertion that expects 1024 becomes 1000.